The tutorial manager's private field that records the last finished tutorial is named as if it were a public index. In fact it holds a tutorial id, and it breaks the `m`-prefix convention the class uses for private state. Rename it for clarity and consistency, without changing behaviour.

The class keeps the last completed tutorial in a field called `LastTutorialIndex`. The summary says ids at or below it are rejected so that a finished step never shows again. The start path compares the incoming `id` against it with `<=`, and on a match it logs the "recall tutorial id" warning and returns. The advance path sets it to `mCurrentTutorial.id` before clearing `mCurrentTutorial`. So the field stores an id, not an index. Its PascalCase name also reads like a property, next to private fields such as `mCurrentTutorial`. I'll rename it to `mLastTutorialId`, which fits both the meaning and the house style.

This is a pure rename. The initial value stays at -1, the `<=` comparison stays, and so does the assignment order in the advance path. The field is private and not serialized here, so its three uses are probably all there is. A quick project search should still confirm nothing reaches it through reflection or string names. The existing behaviour a test should pin down: starting a tutorial whose id is at or below the last finished one is refused with a warning, and ids above it proceed.